In the room generator, the local variables that hold freshly spawned rooms and tunnels are called roomPrefab and tunnelPrefab. They actually hold scene instances returned by Instantiate, not prefab assets. The panel generator has the same confusion with panelPrefabTmp sitting next to the real panelPrefab field. This misleads anyone reading the Destroy calls or the scaling code into thinking assets are being modified or destroyed. I want these locals named for what they are, with no change at all to how rooms, tunnels or panels are generated.

Right now the generator declares two locals, roomPrefab and tunnelPrefab, both initialised to null. Each is assigned the result of Instantiate on the room, tunnelX or tunnelZ fields and then scaled through its transform. When a placed room hits an existing Room collider, both are passed to Destroy. The objects are clones in the scene. The names suggest otherwise, and that matters most at the Destroy calls: a reader might think the source asset is being destroyed, or assume the collision check works on prefabs.

The fix is a pure rename. roomPrefab becomes roomInstance and tunnelPrefab becomes tunnelInstance. They are the objects Instantiate returns, and "Instance" says so without a vague suffix. I considered names like newRoom or spawnedTunnel. A consistent Instance suffix works better because the panel generator needs the same treatment: its panelPrefabTmp becomes panelInstance. That keeps the pair panelPrefab (asset field) and panelInstance (clone) easy to tell apart. I'm leaving the serialized fields room, tunnelX, tunnelZ and panelPrefab alone. Renaming them would drop their Inspector references in any scene or prefab that uses these components, which is exactly the kind of side effect this change must avoid.

Every use has to follow the rename. In the room generator that means several places. There is the initial room spawn before the loop, and the four tunnel spawns, two on the X side and two on the Z side. Then comes the shared tunnelInstance.transform.localScale line after the branches, the room spawn inside the loop, and the two Destroy calls in the collider loop. In the panel generator it is the Instantiate assignment and the localScale line guarded by fill. Since these are method locals, nothing outside the methods can refer to them. The compiler will catch any use I miss, so a partial rename can't quietly change behaviour.

There is one existing hazard I'm keeping in mind, not changing. tunnelInstance starts as null, and its localScale is set after the branches. If no branch assigns it, that line would throw, and so would the Destroy call. The rename keeps this exactly as it is. Whether every value of tunnelSide reaches an Instantiate still needs a look, but that question is separate from this change. The Destroy calls also keep their .gameObject access on what is already a GameObject. It is redundant but harmless, and I'm not widening the scope to tidy it.

I'm also not touching the comments near these lines. They describe the ranges for enter and exit, the tunnel Z offsets, the room heights after X and Z tunnels, and the discard-and-retry logic, and none of them mention the old variable names. So they stay accurate as they are.

For verification, the output should be the same as before. With a fixed Random seed, a run should produce the same rooms, tunnels and panels at the same positions and scales as it did before the rename. It should also discard overlapping rooms the same way, with roomCount growing and the previous room position restored. If there is an edit-mode test harness, a seeded generation compared object by object against a snapshot would pin this down. Otherwise a clean compile plus a seeded play-mode check by eye is enough.